When the debugger works out the async relationships of a method, state machine types that don't match the usual pattern cause trouble. If a nested state machine type has no MoveNext method, resolving the MoveNext method can fail. If the state machine name lacks a proper '<…>' pair, extracting the kick-off method name can fail too. In both cases the lookup should quietly find no related method rather than break debugging.

In ReflectedMethod, the async MoveNext lookup checks the chained MetadataImportHelpers calls and then indexes methodTokens[0]. The existing comment says GetMethodTokensByName always returns true, so an empty token array still reaches the lazy initializer. When the LazySlim is constructed, the indexing can fail. I'll add a methodTokens.Length > 0 check to the same condition so an empty result falls through like any other miss. I won't change the helper's return contract, because other callers probably rely on it and that needs a look first. The kick-off name extraction has a plain logic slip. It tests startIndex >= 0 || endIndex > startIndex, so a name with no '<' but with a '>' passes, and so does one where '>' comes before '<'. The second case can hand Substring a negative length. The test must be && so both brackets exist and are in order.

On the metadata side, the type-path lookup now returns null when a segment isn't found, so bad names end cleanly there as well. Tests against a fake IMetadataImport should cover three cases: a state machine type with no MoveNext, which gives no MoveNext method; names missing '<', or with '>' before '<', which give no kick-off method; and a well-formed "<Name>d__N", which still resolves.